Exporting slice data fails when a slice has no sensor elements: the export throws instead of writing the file. An empty slice should simply be saved with a time count of zero, so the rest of the export run can carry on normally.

Before calling slice.SaveToFile, the code works out maxtimecount by running LINQ Max over slice.elements. Each non-null element contributes its values.Count minus one, and each null slot contributes 0. Max throws InvalidOperationException on an empty sequence. So a slice whose elements collection is empty crashes the export, even though the comment says the result should never fall below 0.

I want the smallest fix that keeps the meaning intact. I'll check elements.Count up front and use 0 when it is zero. The existing Math.Max(0, ...) clamp then runs as before. I could use DefaultIfEmpty(), but the explicit count check is easier to read and sits next to the comment.

A test should export a slice with an empty elements list. It should confirm that no exception is raised and that SaveToFile receives 0. Slices containing only nulls, or elements with empty values, should still give 0. I still need to check whether SaveToFile itself copes with zero elements.